The event handlers in the class that watches a custom title file have truncated, cryptic names. OnFil handles the file watcher's Changed, Created, Deleted and Renamed events, and OnMov handles the folder watcher's Renamed event. Someone reading the subscribe and unsubscribe code cannot tell what each handler responds to without opening its body. The handlers should have descriptive names that say which watcher and which kind of event they serve. Behaviour must not change: the same events stay wired to the same logic, and every subscription must still be removed when the watchers are stopped.

Right now there are two watchers. _fileWatcher is scoped to _fileName under _parentDirectory, and all four of its events go to OnFil, which takes a FileSystemEventArgs. _folderWatcher watches _parentDirectory with subdirectories included, and its Renamed event goes to OnMov, which takes a RenamedEventArgs. Neither name says what it handles. "Mov" especially suggests a move, but the handler's own comment says it fires when the folder is renamed away or back, or when the file itself is renamed. I'm renaming OnFil to OnFileChanged, because it covers every change to the watched file. I'm renaming OnMov to OnFolderRenamed, because its only subscription is the folder watcher's Renamed event. I considered splitting OnFil into separate handlers per event type, but its body takes the lock and computes one changed flag the same way for all four events, so splitting would only duplicate that logic.

The part that matters is keeping subscribe and unsubscribe symmetric. Start calls Stop first so that duplicate handlers are not left behind, and Stop detaches with -=. If I renamed a handler on one side and missed it on the other, the build would fail, so C# at least catches a missing name. A stale subscription that still compiles would be harder to spot. I'll update all five += lines in Start, all five -= lines in Stop, and both method declarations together. These handlers are private, so no other code should reference them, but I'll still search the project for OnFil and OnMov to be sure.

No behaviour changes, so existing tests should pass unchanged. Any test should check that editing, creating, deleting and renaming the file still raises the change notification. It should check that renaming the parent folder away and back is still detected. It should also check that calling Start twice does not cause double notifications.